Two rendering glitches show up in the gradient tab control. First, the hotkey-prefix setting (ShowHotkeyPrefix) is honored only for bold error or selected tab text, so ordinary tab captions handle "&" differently. Second, the very first paint uses unset, empty colors because defaults are filled in only after drawing. Tabs should render consistently from the first paint, with the hotkey setting applied to all text.

In DrawControl's per-tab drawing, the StringFormat sf is built with centered alignment, but its HotkeyPrefix is set only later, just before the error-tab and selected-tab bold text is drawn. Any regular text drawn with sf before that point uses the default prefix handling, so an ampersand in a caption looks different depending on the tab's state. The fix is to set HotkeyPrefix where sf is created, next to Alignment and LineAlignment, and drop the late assignment. Then every DrawString using sf honors ShowHotkeyPrefix. I prefer this to adding another assignment on the regular-text path because one setting at creation covers every branch.

OnPaint calls base.OnPaint, then DrawControl, and only afterwards fills in system-color defaults for properties such as BackgroundGradientStart and SelectedBorderColor when they are IsEmpty. So the first paint draws with empty colors and later paints look different. I'll move the DrawControl call to the end of OnPaint, after all the defaulting blocks, so every paint, including the first, sees resolved colors. Colors the user sets explicitly aren't IsEmpty, so those blocks leave them alone. A test should render a freshly created control once and check the tab border and background use the system defaults. It should also check that a caption containing "&" is drawn the same way on normal, selected and error tabs for both values of ShowHotkeyPrefix.